The sales-company and job-search form decides who may do what by checking the user's business organisation against broad values such as "company" and "company dealer". These values are being retired in favour of ones that name the real kind of user: a dealer, the head office, a sales company and so on. The form's checks must match what its comments describe. A dealer user is locked to the sales company passed in. A head-office user has the dealer follow the chosen sales company. Both search jobs within their own dealer. Without this, users get the wrong controls and lookups.

This form makes the same organisation test in four places. When it binds cobSalCompany to list 23380, a CompanyDealer user cannot change the sales company, which stays at what the parent form passed in. When the sales company changes, a Company user has the dealer ID looked up again through GetPersonRelatingOrgOfComDealer for that company, and later lookups use that ID. Both job-search handlers treat CompanyDealer or Company as "search within my own dealer". That path uses tip 8060 or 100380 with nDealerID and the sales company. Every other user searches by user and company.

The trouble is that Company and CompanyDealer carry no fixed meaning across the project. The forms changing alongside this one resolve the old Company value differently. One treats it as SalesCompany, another as CorpCenter. Organization likewise becomes Business, SALCenter, Department, SaleOffice and others depending on the form. So I can't apply one blanket replacement. For each check I have to read what this form actually means. Here the comments settle it. The sales-company lock is for "a dealer user", so CompanyDealer becomes Dealer. The dealer re-lookup happens "at head office", so Company becomes CompanyHead, not SalesCompany as in one of the sibling forms.

I'm keeping the inline comparisons against RunTimeInformation.BusinessOrganization rather than pulling them into a shared helper such as "is dealer or head office". The sibling forms are being updated the same way. A helper would also hide the fact that each form has its own idea of which organisations belong together, and that differing idea is exactly what caused the confusion. The two search handlers stay as they are. Only the enum members they compare against change, so the tip IDs, their condition arrays and the else branches keep their current form.

There are edge cases worth checking. Any organisation outside the two named ones still falls through to the per-user search and keeps an editable company combo. That includes a user who now resolves to SalesCompany. Whether that is right depends on how the organisation is assigned at login, which I still need to look at. In this form nDealerID is filled only in the head-office branch of the company-change handler. For dealer users it is probably set somewhere else before either search runs, and I need to confirm that. Otherwise the dealer-scoped tips would get a stale or zero ID. The enum definition and the code that sets BusinessOrganization at sign-in have to change together with this form and the others. If the old members are removed, the compiler will flag any comparison I have missed.

A test should cover three users. A dealer user should see the company combo disabled, and both searches should use tips 8060 and 100380 with the dealer ID. A head-office user should see the dealer ID refreshed on every company pick, and the searches should use those same tips with the new ID. Any other organisation should keep the editable combo and the per-user search path.